The layer-type field is reached under several different names across the layer class: queryCoord, Q80ZDernyc and coordFileType all wrap myLayerType. The read-only preload thread also has an unreadable name. This makes it hard to see that every ReadOnly/ReadWrite check reads the same state, and hard to follow what the thread does. Each should have one clear name.

Today the class keeps the layer type in myLayerType and adds three private properties over it. queryCoord and coordFileType only get it. Q80ZDernyc also sets it, and opening a read-only layer uses that setter to mark the layer ReadOnly. The GetCoord overloads, Flush, DeleteEntity, the area and line merging code and the transaction commit are split across the three aliases, so a reader can't tell at a glance that they all test the same value. The preload thread method TXxZlfgSCN has a name that says nothing. Its comment says it reads the features of the current view at the two neighbouring detail levels ahead of time.

I want to delete the aliases outright and point every use at myLayerType, not keep one of them as the canonical name. The properties add no logic, and a surviving alias would keep the ambiguity. I'm renaming the method to PreloadAdjacentLevels and updating the ThreadStart in StartLoadThread. Behaviour must stay the same. The main risk is a leftover reference in a partial-class file I haven't touched yet, so I need a project-wide search for all four old names, and a build will catch any I miss. A test should open a read-only layer and check that GetCoord goes through GetShape, and that DeleteEntity does nothing on it.